The factor forms reach the shared database connection through a class and member whose names say nothing about what they are. Each form also needs an import of an unrelated-looking namespace just to get at it. Anyone reading the product and person lookups cannot tell that these calls mean "the app's open database connection." The same applies to the helper that builds the default factor number text.

I want these call sites to reach the connection, and that helper, through a clearly named data-access entry point. The queries, the order in which connections are opened and closed, and everything the user sees should stay exactly as they are.

In this form, three handlers follow the same pattern. One runs after a person is added, one after a product is added, and one after a product is added for an existing productId. Each calls OpenConnection, which comes in through the static import of ValdaLor.Code.Utils. It then builds an OleDbCommand from a kgV9RaqNnpX lookup and passes O93J0LePctOs1eFmtcg.A0nMluQHi2 as the connection. It executes a reader, calls Read once, fills a ProductEntry or the combo box items, and closes the reader. Finally it calls Close on that same A0nMluQHi2 member. The only reason the file has the using for fmodHYedG3vIvsrFfG5 is to reach that member, so the unclear name spreads to every form that touches the database.

I will route all of this through a DataAccess type with a Connection member. For the factor-number helper, eBiM7j1Fct, I will use GetFactorNumber. One alternative is a using alias in each file. That would still leave the unclear type as the real dependency, and each file would pick its own alias. Another is a per-form private property, which would scatter the same wrapper across many files. A single named accessor gives every form one vocabulary. It also lets me drop the fmodHYedG3vIvsrFfG5 import here. Before I drop it, I still need to confirm that nothing else in this file uses that namespace.

The condition I must check is identity. DataAccess.Connection has to return the very same connection object that OpenConnection opens and that other code closes. It cannot be a new instance on each access. If it were, each command would run on an unopened connection, and the Close call would shut the wrong object, leaving the real one open. So Connection should forward to the existing shared instance and not construct anything of its own. GetFactorNumber should forward its five arguments unchanged. PersonAddForm passes four lookup strings and Constants.FactorPatterns.Member, and the default name text must come out identical.

I am deliberately not changing behaviour in these handlers. The kgV9RaqNnpX query lookups stay as they are. The reader is still closed before the connection. Read's result is still not checked before the indexers run. Nothing is wrapped in try/finally, so an exception still leaves the connection open exactly as it does today. Those are separate concerns, and folding them into a rename would make the change harder to review.

The same substitution applies elsewhere. It covers the customer lookup in the other factor form and the unit list save in the Framework namespace, where the connection is used across the select, insert and update commands. It also covers PersonAddForm's load path and the sell form's product load. The further files that reference fmodHYedG3vIvsrFfG5.O93J0LePctOs1eFmtcg by full name need the same treatment. Once every reference is gone, a search for the old member and namespace names should come back empty, and the build should still compile.

A test should pin down three things. After OpenConnection, DataAccess.Connection should be open and should be the same instance the old member exposed. After DataAccess.Connection.Close, that shared instance should report closed. GetFactorNumber should return the same string as the old helper for the Member pattern and representative lookup arguments. A quick manual pass through adding a person and adding a product should show the combo boxes filling as before.